Calling Clone on a ZALDETIAArrayList2 hands back a copy of its internal sorted list rather than a ZALDETIAArrayList2, so callers cannot cast the result back to the collection type. Also, an instance does not report itself as equal to itself. Clone should return an independent collection of the same type, and Equals should hold for the same instance.

Right now Clone returns m_oArrayList.Clone(), so the caller gets a bare SortedList and any wrapper state is lost. Equals passes obj straight to m_oArrayList.Equals. That is reference equality on the inner list, so x.Equals(x) is false: the wrapper is never the same reference as its own inner list. To fix Clone, I copy the wrapper memberwise, which keeps the runtime type for derived classes, then give the copy its own clone of m_oArrayList (cast to SortedList). That way adds and removes on the clone do not affect the original. I prefer this to building a new instance through a constructor, which would lose the subclass type behind a virtual Clone. MemberwiseClone is called with a false argument, and I still need to check which overload that binds to.

For Equals I add a ReferenceEquals short-circuit and keep the existing delegation, so current callers see no other change. A clone still won't equal its original, and I should check that GetHashCode stays consistent. Tests should pin down several things. Clone returns a ZALDETIAArrayList2 holding the same entries, and changes to either copy leave the other alone. The elements themselves are still shared, because SortedList.Clone is shallow. Finally, x.Equals(x) is true.